Every class that derives from the PCB base in Renrano.Data.PCB must currently implement both GetTargetLayers overloads, even when it has no MRC target layers at all. Such classes should be able to leave these out and simply report no target layers.

Right now both GetTargetLayers overloads, the one filtered by PCBMrcTargetLayerType plus a layer number and the one taking only a layer number, are abstract. That forces every subclass to supply a body, even a subclass for which MRC target layers mean nothing. Those subclasses probably just return an empty result by hand. I'll make both overloads virtual and give each a default that returns an empty IPcbMrcTargetLayer array. That's less invasive than splitting out a separate interface, and it keeps existing overrides valid without any edits.

An empty array is better than null because callers can enumerate the result directly. Subclasses that already override these methods need a check that they still say override, which they must if they compiled against the abstract members. A test should construct a subclass with no override and confirm that both overloads return an empty sequence, for any layer number and any type.